The designer control exposes a handle-size constant called HANDLE and a pixels-per-unit function called Scale. Since VB ignores case, these collide with the Handle property and Scale methods that every WinForms control inherits, so call sites read ambiguously. The element, content and elements designers rely on them for hit tolerances and grip drawing. Give both clearer names that don't shadow inherited members, with unchanged behaviour, before zoom work touches the same code.

ElementDesigner uses the designer's handle constant twice. HitHandle accepts a point within that half-size plus one pixel of a grip, on both axes, and the paint loop draws each grip as a square twice that size, filled gray when ElementLock is on and white otherwise. Separately, the move hit test inflates the element rectangle by 3 divided by the designer's pixels-per-unit, so the tolerance stays about 3 pixels at any zoom. UDesigner derives from a control, and because VB names are case-insensitive, HANDLE collides with the inherited Handle property and Scale() shadows the inherited Scale methods. That is probably why calls like Designer.Scale() feel fragile, and it will only get worse as I add zoom behaviour to UDesigner.

I'll rename the constant to GRIP and the function to PixelsPerUnit, which also says what the number is. I'm not adding overloads or Shadows modifiers, because those keep the ambiguity. The values and the arithmetic stay the same: GRIP keeps the value 3, and the tolerance expressions are untouched apart from the names. Every caller has to move together: ContentDesigner's resize tolerance, ContentSelectCommand's minimum-band check, ElementsDesigner's hit tolerance, and UDesigner's own coordinate helpers and buffer sizing. The existing canvas tests should still pass for clicks, drags and grip hits at the default zoom, and clicks near an edge should hit the same way after zooming.